The album list on the photo page pages incorrectly. With no category chosen, the page count is based only on uncategorized albums. The page size follows the photo-wall setting instead of the album-list setting. Choosing "未分类" in the category dropdown does not show uncategorized albums, and after a reload the dropdown no longer shows that choice as selected. Paging and filtering should match the albums actually listed and the album-list page size in setup.

Right now `ViewPage` reads `photo_num` from `sylatec_setup` on every call and writes it into `dPerPage`. That overrides whatever page size the current view should use, so the album list pages by the photo-wall count. I'll take that read out of `ViewPage`. The page size for each view then has to come from where the view is chosen. I still need to confirm that the album-list path really sets `dPerPage` from `photo_list_num`.

The album-list count query has two problems. When `strSqlWhere` is empty it counts only `photolog_type_id=0`, which is the uncategorized albums and not all of them. Otherwise it joins `strSqlWhere` and `sqlwhere`. Both filter strings begin with " AND", so I'll build the count as "where 1=1" followed by `sqlwhere`. That gives one shape for every case, and I should check that `sqlwhere` carries the category filter.

"未分类" is the last dropdown item, and its value is one above the highest category id, which matches no album. When that item is selected, the filter has to be `photolog_type_id=0`. Also, when `dType` equals that value, the dropdown should select it so the choice survives a reload.

Tests should cover three things. With `photo_num` and `photo_list_num` set to different values, the album list should page by `photo_list_num`. An unfiltered list should count every visible album. Choosing "未分类" should list only albums with type 0 and keep that option selected.